The file-resolution code in the Google Drive provider is harder to read than it needs to be. It builds the same normalized cloud path twice, once for the by-id lookup and again for the path fallback, and the status check in the path lookup nests the "404 means not found" case inside a general failure branch. I want both tidied without any change in behaviour. The OneDrive provider has the same duplicated path and should get the same tidy-up.

Today the resolve method calls NormalizeDrivePath(JoinCloudPath(location.RootRelativePath, relativePath)) inline as the path argument to GetFileMetadataAsync. When the by-id lookup is skipped or returns null, it computes the same value again for ResolveByPathAsync. Those inputs do not change between the two calls. I will compute cloudPath once at the top and use it in both places. Every route through the method already needs the path, either as the by-id argument or for the path lookup, so computing it up front costs nothing extra. The order changes only in that the path is now built before the id check. That should not matter because the join and normalize helpers are probably pure, though I should confirm they do not throw on inputs that used to reach them only later. The OneDrive provider repeats the same pattern with JoinCloudPath alone, so it gets the same hoist.

In the path lookup, the code checks IsSuccessStatusCode, then checks for NotFound inside that branch, then calls EnsureSuccessStatusCode. Since a 404 is never a success status, I can test for NotFound first and return null, then call EnsureSuccessStatusCode unconditionally. That call does nothing on success and throws on any other failure, which is exactly the current behaviour, and the existing comment still describes it.

Because this is behaviour-preserving, tests should confirm the following: a 404 from the lookup still yields null, other error statuses still throw, a rejected or "::"/"#" id still falls back to resolving by path, and the by-id call still receives the same normalized path.